Since the EF Core upgrade, the app's storage database context trips the pending-model-changes check. The migrations snapshot comes from EF Core 2.2, and today's conventions read the same schema as a different model. Nothing in the app's schema actually changed, so startup and migration should proceed without being blocked or flagged.

In OnConfiguring, the context currently applies no warning configuration before the _runFromTests early return. Newer EF Core raises RelationalEventId.PendingModelChangesWarning when the compiled model differs from the last migration snapshot. That probably stops migration. Here the difference is only a convention drift: the snapshot was built by EF Core 2.2, and current conventions interpret the same tables differently. It is not a change the app made. Regenerating the snapshot or adding an empty migration could hide real differences, or churn existing databases. So I ignore this one event through optionsBuilder.ConfigureWarnings. I need the Microsoft.EntityFrameworkCore.Diagnostics using.

I put the call before the _runFromTests return so test contexts behave the same way. The initial migration's table creation is being reworked alongside this change. A test should pin down that migrating a fresh database succeeds without the warning being thrown. Ideally it should also check that the resulting tables, such as AppInfo, ProjectEntity and SettingsEntry, match what the model expects, because suppressing the warning also hides genuine drift.